The marker base class stores its AR/map state in a field called `isAirMode`, which reads as "air mode" rather than AR mode and misleads anyone touching the marker code. The field should be named for what it tracks. Related loop and parameter names in the map code should be made accurate too, and behaviour must not change.

The nullable `isAirMode` field records whether a marker is in AR mode. Null counts as map mode until `SwitchAr` first runs. `UpdatePositionTo3dMap` checks it and returns early in AR mode, so map placement cannot overwrite the AR position. A related marker file reads it for distance-based visibility, and `SwitchAr` sets it. The "Air" spelling suggests a flight or air state that does not exist. I'll rename the field to `isArMode` at every use and keep the nullable semantics and the conditions exactly as they are. The method `ToggleSwitchAir` has the same odd naming, but renaming it would reach into more overrides, so I'm leaving it for now.

The field is `protected`, so subclasses in other files may reference it, and those still need a look before the rename is complete. The compiler will flag any I miss. In the map controller, I'll rename the foreach variable `objectId` to `objectPosition` and the `eventReply` parameter to `placeInfo`, because they describe the wrong thing. These are pure renames with no new behaviour. Existing tests covering AR/map switching and visibility should pass unchanged.